In the overlay client's loop over pending acknowledgement callbacks, two places copy each dictionary entry into a redundant local named `value` before using it, which reads oddly and hides what is being iterated. The loops should read plainly, with the entry used directly under a clear name. Timeout handling and disconnect cleanup must behave exactly as they do now.

Right now both loops over `callbacks` follow the same shape: `foreach (var cb in callbacks)` and then `var value = cb;` before everything else reads `value.Value.Action`, `value.Value.SentTime`, `value.Value.Dispatcher` and `value.Key`. The copy does nothing. It is a struct copy of the KeyValuePair, and nothing in either body reassigns it or needs it to outlive the iteration. A stray lambda capture would be one reason to snapshot a loop variable, but here `Dispatcher.Invoke` receives the stored `Action` itself, not a closure over `value`. So the extra name is noise, and `value.Value` reads like a stutter.

I'm going to call the loop variable `entry` and drop the copy in both places: in the timeout scan, where entries older than MAX_TIMEOUT get their Action invoked and their key recorded for removal after the loop, and in the disconnect path, which invokes every non-null Action and then clears `callbacks`. Just renaming `cb` would still leave the `value.Value` stutter, so `entry` is the better choice. Behaviour should not change. Null-Action entries still never time out, timed-out keys are still collected first and removed afterwards, and the disconnect path still clears the dictionary. Existing tests for timeout firing and disconnect cleanup should pass unchanged. Nothing else in the file should need to change.